Notas loaded through the script queries (SC_Nota and SC_NotaGerarCTRC) always come back with DESCSTATUSENTREGA empty. The doc comment even says so, as if the stage table MOVTEMPOSCONFIRMA were out of reach. Screens and reports that show the delivery status of a nota therefore show a blank instead of the stage description. These lists should carry the description of the current delivery stage, taken from the stage table for the nota's CONFIRMAENTREGA and FORMAPG. Other script results such as pesquisa, coleta and entregas baixadas should do the same, so the status reads alike everywhere.

Today preencherNotaScript and the CTRC variant project juntarNotaScript straight into SC_Nota and SC_NotaGerarCTRC inside one LINQ-to-Entities query and return the ToList result. DESCSTATUSENTREGA is never set. Its source is the stage table MOVTEMPOSCONFIRMA, looked up by the pair CONFIRMAENTREGA and FORMAPG. Both values are already in each projected row, but the description cannot be read inside the entity query.

A lookup already exists for this: getMovTemposConfirmaByConfirmaFormaPG returns the stage row, and sibling script methods are starting to use it. I keep the single database query as it is and materialize it into a local list. Then I set DESCSTATUSENTREGA on each item from the lookup's DESCRICAO and return the list. I don't try to push the join into the query, because the lookup is not an entity on the context, and the code builds these records in memory anyway. The null-conditional matters. When the pair has no matching stage, for example a nota with no tempos line, so CONFIRMAENTREGA or FORMAPG is probably null, the description stays null instead of throwing. The lookup runs once per row. That is probably cheap if it is cached or small, but it is worth a look for large result sets. The existing try/catch keeps wrapping everything.

The doc comment has to drop the claim that DESCSTATUSENTREGA stays null. DATAENTREGA and IDTIPOPRAZO stay null because NOTA has no column for them. The other DAOs get the same treatment: pesquisa, coleta, entrega baixada (which also fills SEQUENCIA), movtempos and romaneio alerta.

A test should load a nota whose CONFIRMAENTREGA and FORMAPG match a known stage and check that DESCSTATUSENTREGA equals that stage's DESCRICAO, in both SC_Nota and SC_NotaGerarCTRC. A second case, a nota with no matching stage, should come back with a null description and no exception.